Bulk insert in the data layer copies only entities whose state is Changed. Newly created entities are skipped, so calling BulkInsert with a list of new OperacionTipoArticulo items writes nothing for them. Bulk insert should write the new entities and accept changes on exactly those rows, consistent with the other entity providers.

Today the BulkInsert for OperacionTipoArticulo filters both of its loops on EntityState.Changed. The first loop builds the DataTable only from Changed entities, WriteToServer sends that table, and the second loop calls AcceptChanges on the Changed entities. An insert should be fed by entities that are new, not by ones already loaded and edited. So a fresh list of Added items produces an empty table, and edited existing rows get inserted again as duplicates. The fix is to filter both loops on EntityState.Added. Both filters have to change together, because the second loop re-selects rows by the same state test so that only written rows get accepted. The comments describing the retry behaviour must also say Added, since on a thrown WriteToServer the entities keep that state. I'm not widening the filter to include Changed: that would bring back the duplicate inserts. Updates belong to the update path.

The same filter change is needed in the Prioridad, SGARecepcionPedido, OrganizacionActivo and TipoTransaccion providers. A test should check several things. Added entities are written and end up no longer Added. Changed and Unchanged entities are neither written nor have their state touched. A failing WriteToServer leaves every Added entity still Added.